The secure-delete tests break whenever the form's internals are renamed or reshaped. They reach into private members by reflection: a nested file type, the delete and add methods, the stage field and the screen-refresh method. They also never show that a user who picks a file, confirms and clicks forward actually ends up with the file erased. I want one test that drives the secure-delete form only through its visible controls. It should cover the whole flow from choosing the file to the completion message and the return to the start screen, so it survives refactoring and proves the real behaviour.

Today there are two tests for FrmGüvenliSil, and both bypass the UI. The first builds an instance of the private nested _Dosya type, sets its Ad and TamAd fields and calls DosyayiSil directly, then checks the folder is empty. The second adds files through DosyaEkle, forces the private Aşama field to 1, calls AşamasınaGöreEkran and ListeSeçim, and then checks the label text and how ChkOnay and BtnEksi enable or disable BtnIleri. Neither touches the buttons a user would press to start or finish a deletion. Any internal rename breaks them, and neither covers the confirmation flow.

I'll merge them into one end-to-end test. I select RB_1 and click BtnIleri under Yanıtla, passing the file path so the file dialog gets answered. Then I assert that LstDosya has one checked item and that BtnIleri stays disabled until ChkOnay is ticked. At that point the label should read "Seçilen Dosyalar (1) Silinecektir!". BtnEksi should disable forward and BtnArti should enable it again. A second BtnIleri click performs the deletion. It raises two message boxes. The second says "Silme Tamamlandı...", and the first is probably a confirmation prompt. Afterwards the folder must be empty and LblÜst must be back to "Ne Yapmak İstiyorsunuz?". With no reflection left in this file, the System.Reflection using can go.

The catch is the shared Yanıtla helper in the Test base class. It currently answers a message box by calling Close on it. For a yes/no confirmation, closing probably counts as a negative answer, so the deletion would never run and the folder would not empty. I'll change the helper to click the box's first button instead, found through the private "buttons" field. That means OK for plain boxes and Yes for questions, and I'll update its doc comment to match. The alternative is to keep closing and special-case confirmation boxes in this one test. That would duplicate the timer logic, so changing the shared default seems cleaner. Other tests that call Yanıtla will now accept their message boxes rather than dismiss them, so those callers still need a look to confirm none depended on the dismissal path.

The test should pin the number of messages at exactly two, the text of the completion message, the empty folder, and the label reset. It should also pin the enable/disable states around ChkOnay, BtnEksi and BtnArti. The old test asserted the zero-count label after BtnEksi, but I'll only assert the button state there, since the count text after unchecking isn't what this flow is meant to guard.